During multi-spin free spins, the total-win rollup starts from the wrong value. The start figure is the free-spins total, net of the held feature win, plus every multi-spin group win through the current one. That overstates where the counter begins. The rollup should start from the free-spins total alone.

Right now the start value `oldWin` is computed as `current.FreeSpinsInfo.TotalWin` minus `_featureWinHolder.GetCurrentFeatureWin()`. A loop then adds `Groups[i].TotalWin` for every index from 0 through `SpinCounter` inclusive. That sum is passed to `_totalWinController.AddCurrentWin` along with `newWin`, which is `current.TotalWin` net of the feature win. The group wins are probably already counted in the free-spins total, so adding them again starts the rollup too high, possibly above the end value. The inclusive bound also means `Groups` must hold more than `SpinCounter` entries, or the code throws. Deleting the loop fixes the double count and the indexing hazard together. I prefer that to adjusting the bound to exclusive, because that would still double-count earlier groups.

The same loop exists in several other game components around the same `AddCurrentWin` call, so I'll remove it there as well. In one component the start value comes from `GetFsTotalWin`, which needs a look to confirm it behaves the same way. A test should check two things: during a multi-spin, `AddCurrentWin` receives the free-spins total net of the feature win as its start value, unchanged by group wins; and no index exception occurs when `SpinCounter` equals the last group index or goes past it.